The search page's Search button does not search for the text in the search box. While a search runs, the page shows no progress, and when nothing is found it says nothing. The button should search the typed keyword, show progress while working, and report when there are no results.

Today btnSearch_Click returns early when tbSearch.Text is empty or whitespace. Otherwise it calls viewModel.Search() without giving the view model the text, so the search uses whatever Keyword the view model already has. With an empty Keyword, Search probably sends no request at all. The fix is to set viewModel.Keyword from tbSearch.Text just before calling Search. The page also never shows the view model's IsShowMsg or IsSearchCompleted, so tbMsg and progressBar never change.

I subscribe to PropertyChanged after InitializeComponent. On every notification the handler recomputes both visibilities: tbMsg shows when IsShowMsg is true, and progressBar shows until IsSearchCompleted is true. This avoids writing bool-to-Visibility converters and bindings. Rerunning it for unrelated properties costs little. It only runs on changes, though, so I still need to check the initial visibilities in the XAML.

The menu rectangle call becomes UIHelper.GetElementRect(btn). I need to confirm the helper's signature and any other callers that use the extension form.

Tests should pin down three things. A known keyword returns its songs with IsShowMsg false. An unknown keyword gives empty results with IsShowMsg true. An empty keyword leaves IsSearchCompleted true and the results unchanged.